Circle's ball logic hardcodes 5 as the boundary between normal colour balls and special balls. It uses this value both when checking whether any colour ball remains and when detecting three-in-a-row chains. If the colour count ever changes, match detection and the remaining-colour check will quietly disagree with the generator. Both checks should follow the generator's actual number of colours.

Right now the check for whether any colour ball is left returns true as soon as it finds a ball with id < 5. CheckNeighborChain applies the same id < 5 guard in each of its three checks: the ball with both neighbours, with the next two, and with the previous two. The literal 5 is an unstated copy of the number of colours BallGenerator produces. The comment in the loop says ids 5 and above are special, with 6 as a blocker and 7 clearing neighbours. So if the palette grows or shrinks, matching and end-of-colour detection break, while generation keeps working. I'll compare against BallGenerator.COLOR_NUM instead. That constant needs a look to confirm it is accessible from here and that it really equals the colour count, which the < 5 usage implies is 5.

I could add a separate local constant in Circle, but that would just create a second source of truth. The companion cleanup in GameController replaces the magic 8 with Game_msg.CLASS_0 in the same spirit. The comment mentioning 5 could stay accurate as long as COLOR_NUM is 5. A test should confirm that colour ids just below COLOR_NUM still chain, and that special ids like 6 and 7 never chain, even when three of them sit together.